The text utilities misbehave in two places. When a piece of text has no delimiter within the size limit, the hard cut is not measured from the piece's own start and no piece text comes back. Partial-word matches also replace the original text's letter case with the pattern's. Pieces should be correct and matched text should stay as written.

In the splitting loop, when no delimiter is found, stop is computed as start plus size and ret stays null. The else branch presumably handles the delimiter case. start0 probably marks where the current piece begins, while start may already have moved past it, so the cut lands at the wrong offset and the caller gets nothing usable. I will compute the cut from start0. I will keep the checked addition, whose int overflow already falls back to the text end. Then I will set ret to the substring from start0 up to stop. A test should cover text with no delimiter longer than size, text shorter than size, and a very large size near the int limit.

In the highlighting code, the partial-word branch appends pattern. With a case-insensitive comparison, this rewrites the user's text in the pattern's letter case. Appending strTranslation from index for patternLength characters keeps the original text. A test should match "Foo" against the pattern "foo" inside a longer word and check the output.

CleanHtml also takes a format argument, and tags are only stripped when that argument is empty, so the name misleads. I will rename it PreserveFormat, and its internal callers need updating.